The source-selection code in IoFlowNodeViewModel spells out fully qualified System.Action and static System.Linq.Enumerable calls, which makes it noisy and inconsistent with the rest of the codebase. It should read idiomatically, with behaviour left exactly as it is.

Right now the callback property is typed as System.Action<IoFlowNodeViewModel, int>, and the update path calls System.Linq.Enumerable.SequenceEqual and System.Linq.Enumerable.FirstOrDefault as plain static methods. Nothing is wrong functionally. It is just verbose, and the multi-line FirstOrDefault call obscures a simple lookup. I'll use the short Action name and call SequenceEqual and FirstOrDefault as extension methods on AvailableSources. That needs System and System.Linq in scope. They are probably already available through implicit usings, but I need to confirm that the project builds without adding a using.

Semantics must not shift. SequenceEqual still compares the records by value, so an identical list keeps the existing instance and raises no notification. FirstOrDefault still yields null when no option matches selectedIndex, and the callback is not invoked. The existing tests around those two comments should keep passing unchanged. If those cases lack tests, they are what a test should pin down.